The tray menu test checks the device entries and their enabled states but never checks what the trailing settings item does. A regression there would go unnoticed. Clicking it should open the Galaxy settings Bluetooth sync page, and the test should confirm that.

The existing test simulates two devices, with "Buds One" connected, and checks the layout: one item per device, the connected one checked, then settings. It also toggles EnableMenuItems and confirms only the device items get disabled, with the last two staying enabled. Nothing exercises the click handler of the last item. Its purpose is to launch the sec-uap-galaxysetting://btsync URI, so a broken handler or a wrong URI would still pass.

I am extending this test rather than adding a new one because it already builds the menu and gets hold of the items. After re-enabling the items I call PerformClick on items.Last() and assert that Launcher.Launched contains that exact Uri. I still need to confirm that Launched in the Windows.System namespace of the test host records launched URIs and is not the real launcher. The test name gets "TheSettingsItem" so the click check reads as part of it. No production code should need to change for this.